When iTunes is running but its window is hidden or minimized, checking whether it is running wipes out the cached main window handle. After that, showing the window again fails. The helper should remember the last known window for the same iTunes process, so that show and hide keep working.

Right now IsRunning looks up processes named "iTunes" and caches the first one in _Process. It then overwrites _MainWindow with that process's MainWindowHandle on every call. MainWindowHandle is zero when the process has no visible window, and that is exactly the case after we hide it. So the next poll stores zero, and the Show method probably has nothing to act on. Simply never clearing the handle would be wrong too. If iTunes restarts, we would keep a handle that belongs to a dead process.

So I only take the new handle when it is nonzero, when nothing is cached yet, or when the process Id differs from the cached _Process. A new process with no window still gets zero, which is honest. I read the handle before replacing _Process so the Id comparison uses the old process. A test should hide the window, call IsRunning, and check that the handle survives. It should also check that a different process Id replaces the handle, even with zero. The doc comment needs the same update.